The book test drives the UI by reaching straight into the scene. It finds buttons by name and invokes them directly, and it reads a Text component to check the final achievement name. This bypasses the scripted input path that players and the other play tests use, so a broken pointer or click route could still pass. The test should exercise the book through typed play input and assert only on what the UI logs.

At present the test has a static Click helper. It calls UI.Click on the first Button whose name matches, taken from Object.FindObjectsOfType<Button>(true). The last assertion pulls the "Achievement 5 Name" Text component and compares its text. That ties the test to UnityEngine, UnityEngine.UI and the UnityStandIn helper. It also means clicks never go through pointing and clicking, and the inactive-object flag on the search could let the helper press a button a player can't reach. I'll use play.Type with "point:<name> click" instead, which routes each interaction through the same input path as real play. The names in this syntax use underscores where the button names have spaces, so "Open Book" becomes Open_Book, and so on for the rest. I'm assuming the point: form resolves names that way; I should confirm it against the input parser.

For the hundred scroll presses, one Type call can point at Achievements_Down once and then repeat "click " 100 times. This stays one input string rather than a loop of separate point commands. The final check becomes Assert.Contains on "[ui] Achievement 5 Name: Apple Collector" in play.Log, which matches the form of the other log assertions. It depends on the UI logging that line when the list scrolls, which I still need to verify. With the helper and those references gone, the UnityEngine and UnityStandIn usings can go. The VideoManager assertions stay as they are.